The company lookups in AlterTable (fetching a company's dbpath, and listing active companies) open their own hard-coded SQL Express connection. That connection attaches sdb.mdf as a user instance. So these lookups ignore the connection string the rest of the application is configured with. They break or read the wrong database on any machine set up differently. All of them should use the application's single configured connection.

Today fetch_dbpath, fetch_company and the lbldbpath_TextChanged handler each build a SqlConnection from a literal string: Data Source=.\SQLEXPRESS, AttachDbFilename=|DataDirectory|\sdb.mdf, Integrated Security, User Instance=True. fetch_dbpath reads dbpath and company from dbpath for one company with status=0. fetch_company lists the companies with status=0. If the deployment points somewhere else, these queries still go to the local user-instance file. They either fail or return a different company list than the rest of the app sees.

The fix is to stop repeating the literal and use selectcom_name.cnstr. That shared string probably already backs the other connections, but I should confirm it is always set before AlterTable loads. Adding another config read here would only make a fourth copy. The queries, the parameter binding and the open-if-closed checks stay as they are.

lbldbpath_TextChanged only constructs a connection and disposes it, so it never touches the database. I switch it to the shared string anyway, so no hard-coded copy is left behind. I should also grep for the same literal elsewhere in the project. A test should set cnstr to a non-default database and check that fetch_company returns that database's active companies.